Dragging quickly on the orbit view makes the model turn erratically or even backwards instead of following the finger. Pitching also stops at 90 degrees. The view should keep spinning in the drag direction at any drag speed, and tilt freely past vertical.

In Update, MouseOrbitCentralizacao builds rotationTemp from the eased auxY and auxX. It then adds the quaternion's x and y components straight onto localEulerAngles. For small angles those components are about half the angle in radians, so a slow drag looks right. For a large eased angle they follow a sine, not the angle, so the step shrinks and can flip sign, and a fast drag reverses. Writing x back through localEulerAngles also re-normalises once pitch passes 90, which stalls it there. AutoRotateEixo has the same stall on its X spin.

I will keep the step a slow drag always had: auxX or auxY times Deg2Rad times 0.5. I will apply it as real rotations on localRotation instead of Euler sums. Yaw is pre-multiplied about the parent's up and pitch is post-multiplied about the object's own X, so the model does not roll. The touch test should hold a fast horizontal drag and assert that localEulerAngles.y grows on every step.